On the purchase order list screen, a search that throws leaves the loading indicator spinning. If the initial list load fails, the new-order icon also stays hidden. A search that returns no matches leaves the previous results on screen. When the user types quickly, a slow reply to an older search text can overwrite the results for the current one. The list should always match what is in the search box, and the screen should recover after errors.

In the search handler, progressbar.Show() runs before GetPurchaseOrderListBasedOnSearchKey. progressbar.Hide() sits at the end of the try block, so any exception jumps to the catch and leaves the loader visible. The catch in the earlier list-loading method has the same gap, and it also leaves imageViewNewSalesIcon hidden. So both catches need to hide the progress bar, and the loading catch also needs to make the icon visible again.

The results condition is IsRequestSuccessful && Data.Table.Count > 0. That is why an empty result keeps stale rows. I could add an else branch that clears the list. It is simpler to drop the count check: then tableObject and the adapter are rebuilt from whatever comes back, and an empty table gives an empty list. The same condition is where I guard against out-of-order replies. I compare the captured searchKeyWord with AutoCompleteTextViewSearch.Text.Trim() after the await, and discard the reply if they differ. Cancelling the earlier requests would be cleaner, but the BAL calls probably take no cancellation token.

The comment about tableObject staying in step with the adapter still holds, just reworded. The same fix applies to the GRN, Dispatch, Purchase Return, Sales Order and Pick List fragments. A test should cover four cases: a thrown search hides the loader, a failed load restores the icon, an empty result empties the list, and a late reply to an old keyword is ignored.